The Relay Q screens pass the purge-consent id (and, in the pairing list, the device address) to `CommandAsync` under inconsistent argument names. The developer page uses `consentId:`, while other callers use `previous:` or `addr:`. I want one consistent named argument, `id:`, used everywhere, so that purge confirmation and pairing send their identifier the same way. The developer tab strip also needs to use the current panel type.

In the developer view, the purge-confirm button calls `CommandAsync("q_purge_confirm", consentId: prepareId)`, where `prepareId` is the `purge_prepare_id` count formatted with the invariant culture. Another screen sends the same command with `previous: consentId`, and the pair button sends the address as `previous:`. These callers disagree about which named parameter carries the identifier, and that is fragile. `CommandAsync` is probably meant to take one `id` parameter. I'm not certain how the current names map into the payload, so I need to check its signature and confirm `id` is the parameter that reaches the backend. The fix is to rename the argument at each call site to `id:`. I'd rather do that than keep several aliases in `CommandAsync`, because aliases would hide future mismatches. The invariant-culture formatting stays as it is.

In the same file, the tab container changes from `WrappingPanel` to `MemoryTokenPanel`. I'm unsure about that type's name, so I should verify that it exists and lays out the tab buttons the same way.

A test should pin down that pressing confirm in the developer purge flow sends `q_purge_confirm` with the prepare id as `id`. It should also check the same for the other purge screen and that pairing sends the address as `id`.